In the planning grid, a long event subject stretches its column so wide that the start and stop date-time columns either get cut off or are pushed out of view. Users need start and stop always fully readable, with the subject using whatever width is left over.

Right now the setup loop over grPlan's columns shows only DATAORASTART, DATAORASTOP, OGGETTO, LUOGO and UTENTE, and leaves just start and stop editable. Nothing controls the widths, though. An OGGETTO with long text can take up the grid, so the editable date columns end up clipped or scrolled off to the right. I want OGGETTO's AutoSizeMode set to Fill so the subject absorbs only the remaining width. Then I call grPlan.AutoResizeColumns so the other visible columns, the date ones above all, size to their content.

I am not truncating the subject text or hard-coding pixel widths, because those would break with other fonts and data. Fill plus an auto-resize adapts to both. Column display order probably matters: if OGGETTO comes before the dates, Fill is what keeps them in view. A test should check two things for every row. First, the measured formatted text of DATAORASTART and DATAORASTOP fits within each column's width. Second, the summed widths of the visible columns up to each date column's DisplayIndex stay within grPlan.ClientSize.Width.